The peer-to-peer discovery class for local network play is hard to read. The constructor parameters, the private fields behind the client listener, and the locals in the receive callbacks and the local-server helper all use one- or two-letter names such as n, a, p, u, e, s, cl, g, ep1, uc1, us1 and ac1. Anyone tracing how a server answers a discovery request, or which socket gets closed on shutdown, has to keep decoding these names. Please give them descriptive names. Discovery, replies and shutdown must behave exactly as they do now.

The class has two listening paths. ListenServerCallback runs on the side looking for games. It takes the UdpClient and IPEndPoint out of the UdpState, ends the receive, and builds a Server from the received text and the sender's address and port. It adds that server to localServers under a lock and then receives again. ListenForClients runs on the hosting side. It builds an endpoint on IPAddress.Any at the listening port, which defaults to 15000, wraps it in a UdpClient and a UdpState, and begins receiving. ListenForClientsCallback reads a requested port from the first four bytes, checks its range, replies to the sender's address on that port, closes the listener and opens it again. StopBroadcastListener closes the hosting listener when Network.isServer is true. The code works. It is just hard to follow because its names say nothing about what they hold.

My plan is a rename only, with no restructuring. Server's constructor gets serverName, serverAddress and serverPort. The four listener fields become listenEndPoint, listenClient, listenState and listenCallback, which says plainly that they belong to the hosting listener. In both callbacks the locals become udpClient and remoteEndPoint, the reply target becomes clientEndPoint, and the new Server becomes server. ListenForClients takes gameName, and AddLocalServer takes serverName and serverAddress. I am leaving the fields u and e on UdpState alone. They belong to another type, and renaming them would spread the work further than this class. I am also keeping the field names name, address and port on Server, because other code probably reads them.

Nothing about behavior should move. One spot needs care: EndReceive writes the sender's endpoint through a ref argument. Today that is the local e. After the rename it is the local remoteEndPoint, which is likewise read out of the state before the call. So the Server record and the reply address still come from the same value. The close-and-reopen step in ListenForClientsCallback stays in place, and so do the port-range and too-short checks and their log messages. The null check on the listener in StopBroadcastListener stays too.

The risky part is the public surface. Server's constructor and ListenForClients are public. Renaming their parameters breaks any caller that passes them as named arguments, so I still need to search the project for such calls. The four fields have no access modifier, which makes them private. Every use of them should therefore be inside this class, and I will go through each one so none keeps an old name. AddLocalServer is private, so its parameters are free to change.

This is part of a wider naming pass. Other scripts get the same treatment: short locals that hold cards are renamed, a scroll handler's vector parameter becomes normalizedPosition, and redundant casts go. Each file should be reviewed on its own terms, without changing logic anywhere.

There is no new behavior to assert, so the main check is a clean compile, followed by a manual pass of the local game flow. One instance hosts and listens. Another searches, sends its port, receives the reply, and the server appears in its list. Stopping the host should close the listener without any stray exception from the callback. If the project has tests around discovery, they should pass unchanged. A useful one to have would fix the reply going to the sender's address on the requested port, along with the handling of messages that are too short or carry an out-of-range port.